The method that activates the most recently loaded garage scene is more convoluted than it needs to be. It always scans every loaded scene and tracks a flag and a saved scene. I want it simpler and able to stop as soon as the answer is known, with the same result.

Right now ActivateLastGarageScene walks SceneManager's loaded scenes from index 0 up to sceneCount. Every time a name starts with GARAGE_SCENE_PREFIX it overwrites a stored Scene and sets a found flag. After the loop it calls SetActiveScene only if something matched. So the last matching index wins, but the loop always visits every scene. The extra state and the default(Scene) placeholder make the intent harder to read than it should be.

I'll iterate from sceneCount - 1 down to 0 and activate the first garage scene I hit, then return. Searching from the end gives the same "last garage" choice without bookkeeping. When no scene matches, the loop simply finishes and nothing is activated, which is also what happens today. A test should load several scenes, some with the prefix, and check that the highest-indexed garage becomes active. It should also check that the active scene is left alone when no garage is loaded.